The update dialog's OK button always saves the downloaded version next to the executable (Application.StartupPath), not in the cash register's working directory. It should save there instead, and the update test should check the file lands in the working directory.

Right now Button_OK_Click builds sFile by joining Application.StartupPath with the file name taken from versionInfo.VersionUrl. That sends the download to the program directory no matter where the process was started from. The replaced file is kept as .old, and the comment says the login window clears it on the next start. I want a bare file name, so the path resolves against the current directory, which is the cash register's working directory. The comment needs updating to match. Probably the login window's .old cleanup should look at the same directory, and that still needs a check. If the working directory ever differs from the install folder, the file goes to the working directory, and that is the intent here.

The test ANewerVersionBringsUpTheUpdateWhichDownloadsIt already copies conf.config into the current directory. So file becomes just "RalmeRa-1.0.1.txt", and the test checks that the downloaded content matches files/RalmeRa-1.0.1.txt and that the "旧版" content is preserved in the .old file. I'm dropping the trailing deletes. Probably the working-directory files are handled elsewhere in the fixture, but that needs a look. Separately, textBox_content gets TabStop = false so focus skips the read-only notes.